Several local variables across the codebase have misspelled or meaningless names, such as Longtitude, fsttaCount, helpVariable, tbrList, path2 and hedCheckBoxT. They make the code harder to read and to search. I want them renamed to clear, correctly spelled names with no change in behaviour.

In the measurement parsing method, the local that holds the longitude is spelled Longtitude. It is set from the second value ParseLocation returns, it is range-checked against -180 and 180, and it is copied into the Longitude property of the new Location. Having the typo next to the correctly spelled property is confusing, and anyone searching for "Longitude" misses the local. I will rename it to Longitude. It sits beside Latitude and follows the same capitalised style, so I keep that casing rather than change the convention in the middle of the method.

This is a pure local rename. The logic stays the same, including the condition that keeps Location null when location is empty. The other files get the same kind of cleanup: firstMeasurement, rowCount, dataGrid, selectedSensors, headerName, folder, path, lineNumber and showHeaders. Each one must update every use in its scope, and the build is the main check. Existing tests should pass unchanged, with location parsing still producing the same Latitude and Longitude.